The model classes (demographics, questions, versions, participant lists, session metadata) have picked up a layer of hand-written argument guards that throw their own ArgumentNullException, ArgumentException and ArgumentOutOfRangeException before any work happens. I want that layer gone so these methods go back to their plain bodies, with bad input failing wherever the value is first used. Limits that belong to the domain, such as the cap on answers per question in AddAnswer, must stay.

Today GetGroupResults, both MakeDemographic overloads and similar members elsewhere check for Nothing, negative or out-of-range indexes, or an unknown group name, and throw before doing anything. I am dropping those guards and not reshaping them into a shared helper, because the aim is plain method bodies, not a different kind of validation. What matters is what callers see afterwards. A null oQuestion in GetGroupResults becomes a NullReferenceException on the GetResults call. An unknown group name means IndexOf probably returns a negative index, and _participantList(i) then probably throws its own out-of-range error instead of the "No group named" message. The MakeDemographic overloads are riskier, since a null header or question is stored in the new object first. Whether RefreshData fails right away or leaves a half-built demographic still needs a look.

The same pruning happens in the other model classes: the MoveAnswer, MoveQuestion and MoveHeader index checks, the Nothing checks in AddParticipant, CopyHeader and Load, and the range checks on the metadata setters. I keep the MaxAnswers check in AddAnswer but drop the one in SetAnswers. Tests should pin down that valid calls return the same results as before. They should also check that GetGroupResults by name and by index still agree for existing groups, and that the MaxAnswers limit in AddAnswer still throws InvalidOperationException.